The table's string-typed key column FillterColumn is marked auto-increment, and the comment promises text keys such as "-1", "-2" for new rows. Auto-increment doesn't work that way on a string column. Keys should stay caller-supplied, and the comment should state this honestly.

Right now the table setup puts a unique constraint on columnFillterColumn and sets AutoIncrement to true with seed -1 and step -1. The comment claims this produces negative text keys. It doesn't. In ADO.NET, turning on AutoIncrement for a column whose type isn't an integer type switches the column's DataType to an integer, so the string key probably silently becomes an integer column. That would break anything that stores or compares it as text. The fix is to turn AutoIncrement off and rewrite the comment to say keys must come from the caller.

I'll leave AutoIncrementSeed and AutoIncrementStep as they are. They do nothing while AutoIncrement is false, and the comment will say they are kept but have no effect. Rows added without a FillterColumn value are already rejected on add, so callers who relied on generated keys now need to supply their own. Those call sites still need checking. A test should confirm that the column's DataType stays string after the table is built, and that adding a row with a null key still fails.